The VCenterConnectionLayer source carries a pile of using directives that nothing in the file appears to need: communicator and operations namespaces, data-size utilities, the Pbm and VimServiceClient namespaces, and tweak helpers. They clutter the header and hide the file's real dependencies. The file should import only what it actually uses.

The file opens with a long list of imports. Some are clearly live, such as Vim25Api, the Lock namespace, the Infra concurrency and diagnostics namespaces, and the Task alias. Others probably have no referenced members: VCenterConnectionLayer.Communicator, VCenterConnectionLayer.Operations, Ixdavan.Infra.Utils.DataSizes, VimServiceClient, Pbm, PbmCommon, PbmService and Ixdavan.Infra.Tweak. They likely stayed behind as code moved elsewhere. I plan to drop just those and leave the namespace block and everything below it untouched. Sibling files in this layer get the same cleanup at the same time.

The risk is that something only looks unused. An extension method, or a type the file names without qualification, may come from one of these namespaces, and removing the import would either break the build or quietly bind to a different overload. Removing a namespace can also make an ambiguous name resolve differently. The compiler is the real check. A clean build with no new errors or warnings, and the existing tests behaving as before, should confirm that removing these imports changes nothing at runtime.